The handler that mirrors document cell changes into the screening grid is named ScreenExperimentWizard_CellChanged, but it belongs to the screen wizard, not an experiment wizard. The misleading name confuses anyone reading or searching this code. It should be renamed to match the wizard it lives in, with no change in behaviour.

Right now, setup code builds the cellValueChanged delegate from ScreenExperimentWizard_CellChanged. It subscribes that delegate to the CellChanged event of the ScreenDocumentField found in screenDocument.SectionCell.Field.Tag. The handler updates the DataTable behind gridControl1 when the document changes from elsewhere, and it ignores rows or columns that are not in the table. The logic is fine. Only the name is wrong: it refers to an "experiment" wizard, which does not match this class. I'll rename it to ScreenWizard_CellChanged.

This is a pure rename. The method body and its documentation comment stay the same, and the delegate is still stored in cellValueChanged. Because I keep the stored-delegate pattern instead of subscribing with an inline method group, whatever code later unsubscribes cellValueChanged keeps working without edits. The method is private, so the only reference to update is the delegate construction. I should still search the project for any other use of the old name, such as reflection or designer files, though probably there is none. No new test is needed. An existing check that editing a document cell updates the grid should still pass.